The validation model in NNetDX no longer builds against the validate-all helper. It compares the result of `_helper.ValidateDevice` with outcome names that the helper's `ValidationResults` enum does not provide: failed, succeeded, already valid, and aborted. Both validation paths need to use the helper's own outcome values so the model compiles again. Behaviour must not change: successful and already-valid devices are marked valid, failures are marked failed, and an abort still stops the run. This matters because validate-all is unusable until the model builds.

Today the model names four members of `ValidateAllHelper.ValidationResults`: `VALIDATION_FAILED`, `VALIDATION_SUCCEEDED`, `DEVICE_STATUS_VALID` and `VALIDATION_ABORTED`. It uses them in three places. The first is the initial value of `validationResult`. The second is the expand path, where either success value sets `IDS_STATUS_VALID` and an abort returns false. The third is the switch in the non-expand path. There, success and already-valid both increment `nValidatedCount` and mark the row valid. Failure sets `IDS_STATUS_NOT_VALID_AND_FAILED`, and an abort returns false. The helper's enum uses a different naming scheme, so these references no longer resolve.

The fix is a one-to-one mapping onto the helper's names. `VALIDATION_FAILED` becomes `validFailed` and `VALIDATION_SUCCEEDED` becomes `validSucceded`. `DEVICE_STATUS_VALID` becomes `validSuccededExpand`, and `VALIDATION_ABORTED` becomes `validCancelled`. I am taking the helper's spelling as it is, including "Succeded". Fixing the spelling would mean renaming the members across every caller of the helper, and that is outside this task. Adding aliases in the enum is another option, but it would leave two names for each value.

The riskiest pairing is `DEVICE_STATUS_VALID` with `validSuccededExpand`. The name does not make the meaning obvious. It is probably the "already valid" or "valid after expansion" outcome, and I still need to confirm that against the helper before relying on it. Whatever it means, it must keep the current treatment: counted, and marked valid, in both paths. The default value of `validationResult` stays the failed value. I also need to check whether other files in the project still use the old names, such as callers of `ValidateDevice` outside this model or resource code that switches on the result. Those would need the same rename.

A test should run each outcome through both the expand and non-expand paths. It should check that both success values set `IDS_STATUS_VALID` and, in the non-expand path, increase the validated count. It should check that the failed value sets `IDS_STATUS_NOT_VALID_AND_FAILED`. It should also check that the cancelled value makes the method return false and stops the loop, so that later rows keep their previous status.